The battle result window has no fields to attach its scene objects to. The win and lose marks, crown animation, stars, reward and hero grids, and follow-up buttons cannot be wired in the Inspector, so the window cannot show the outcome or send the player on. It needs those references.

DMGGUIMonoBattleResult derives from _AALBasicUIWndMono and today declares only its static objName and whatever else sits below it. It has no fields for the parts of the result screen: the win and fail images, the crown Animator, the star objects, the star explanation, the scroll item, the lose-approach panel, the quit, statistics and replay buttons, and the shortcut buttons to hero, ordnance, college, astrology and barracks. The window logic therefore has nothing to drive. I'm adding public serialized fields, the same pattern the other window monos use (the building shop and the notice info). I'm not looking objects up by name at runtime. The stars go in a List<GameObject>, initialised so it is never null, which needs System.Collections.Generic. The reward and hero grids are typed as GUIMonoLevelRewardGrid and GUIMonoHeroUpgradeGrid so callers get the components directly.

The prefab still needs these references assigned. Whatever code drives this window probably needs a look so that it uses them. A test should check that the prefab loads with every field set and that the star list holds the expected entries.